In this sign-in view, two of the spinner bindings are never released when the view deactivates. These are the ones that make the main container ignore touches and show the loading spinner. Every reactivation adds more live subscriptions. They should be cleaned up with the other bindings so repeated activation doesn't leak or double-apply state.

Inside the WhenActivated block, the command bindings and the bare Subscribe on LoadingSpinnerVisibleObservable are all chained to DisposeWith(disposable). The two BindTo calls are not. One drives MainContainer.InputTransparent and the other drives LoadingSpinner.IsVisible. Their returned IDisposable is simply dropped. Each activation therefore leaves a binding that outlives the view's active period. Navigating away and back stacks another pair, and old pairs keep the view and view model alive and keep writing properties.

The fix follows the pattern already used in the block: chain DisposeWith(disposable) onto both BindTo calls. I could use a separate CompositeDisposable or a field, but that would diverge from the rest of the block for no benefit. The spinner behaviour itself stays the same. Input is still blocked while loading, so a second sign-in or a close cannot start. A test should activate, deactivate and reactivate the view. It should check that toggling LoadingSpinnerVisibleObservable still updates both properties, and that after deactivation the observable has no remaining subscribers from these bindings.